When a requested UI atlas is missing, the loader should hand back a usable default atlas, just as a missing background texture already falls back to its default. Today that case isn't covered, and UI built from a missing atlas could end up with nothing. The default texture bundle should also be available to every loader test without each test building it by hand.

Today MissingAssetFallsBackToItsDefaultName checks two fallback cases. A missing texture such as 'tu_bg_t404' comes back under the name "tu_bg_0" as a Texture named "tu_bg_0". A 't_none' request gets its name back but a null object. Both that test and SceneDependSetsTexturesByNameInStart register a "tu_bg_0" bundle inline with Bundle(...). So the default only exists because each test fakes it, and nothing checks atlases. I want a third request, 'ui_atlas_t404', whose callback must receive a GameObject carrying a UIAtlas component. That shows an atlas fallback gives back a real prefab, not just a name.

I'll stop registering "tu_bg_0" in these tests and rely on the shared test assets, which probably need to ship that bundle and a default atlas bundle. That needs a check in the fixture setup; if either bundle is absent, MissingAssetFallsBackToItsDefaultName breaks. The RunUntil condition has to wait for the atlas result as well, or the assertion could run before the callback fires. The existing texture assertions and the null result for 't_none' stay unchanged, so the new atlas case must not change how unrelated missing names behave.